In the UBL2 components, assigning null to a property such as Response, Doc, iPa or rPa still marks it as set. A cleared value then looks present to anything checking the set flag. Assigning null should leave the property marked as not set.

Right now each setter stores the value and sets its companion flag (responseSet, docSet, iPaSet, rPaSet) to true unconditionally. Null counts as "set" even though the field holds nothing. Code that relies on those flags, probably serialization or validation that decides whether to emit or require an element, will then treat a null field as present. It may also never be able to return the property to an unset state. I'll make each flag follow whether the assigned value is non-null. Assigning null then clears it, and assigning again restores it.

I'm keeping the flags rather than dropping them for a plain null check. Other code probably reads them, and the same setter pattern likely appears in other component classes, which need the same edit. Those classes still need a look. A test should assign a value and check that the flag is true, then assign null and check that it is false.